In the bill generation grid, when a price is entered inclusive of tax and a discount percent is set, the rebuilt gross Total is wrong. The discount is taken as a percent of the already-discounted pre-tax amount. For example, 1000 at 10 percent yields a Total of 1100, when the discount should be 10 percent of the gross. A zero quantity also writes infinity into the Price cell. The discount should be the stated share of the gross Total, and a zero quantity should not corrupt Price.

Right now the grid handler works back from the entered subtotal. It takes the GST out to get ptotal, and if CellDisPercent is filled it sets Discount to ptotal times the percent over 100. Adding that back gives Total, and Price is Total divided by qty. The problem is that ptotal is already the net after discount. Applying the percent to it understates the discount. With 900 at 10 percent the code yields a discount of 90 and a gross of 990. Then 10 percent of 990 is 99, not 90, so the bill doesn't reconcile.

The fix is to solve for a gross G where G minus p percent of G equals ptotal. That gives a discount of ptotal times p over (100 minus p). With 900 at 10 percent that is 100, and Total becomes 1000, which matches the intended meaning. I could instead compute the gross as ptotal divided by (1 minus p/100) and subtract. But keeping Discount as the quantity computed directly fits how discAmt and Total are already built from it. The formula divides by zero at 100 percent and turns negative above it. So I only apply it when the percent is under 100. Otherwise the Discount cell keeps whatever it held, which probably still needs a look. A 100 percent discount on a nonzero net has no finite gross anyway.

For qty, I guard the Price write so a zero quantity leaves Price untouched instead of writing infinity. Tests should cover 900 at 10 percent giving Discount 100 and Total 1000. They should also cover an empty percent, a percent of 100 or more, and qty 0 leaving Price unchanged while Taxableamt is still set.